The launcher's settings pages no longer compile against the shared helpers in the page base class. Page code passes named arguments such as `appearance:` to the small inline button helper and `onChanged:` to the toggle helpers, but the base class names those parameters differently, so the build fails. I want one consistent, readable naming for these optional arguments: the button's look should be named after the button property it sets, and the "something changed" callback should be named the same way across every combo and toggle helper. That way page code builds and new pages can rely on one name.

The base page class has a family of row builders. `SmallButton` takes its optional appearance as a parameter called `look`. `ComboRow` and its wrappers `SettingCombo` and `IniCombo`, plus `ToggleRow` and its wrappers `SettingToggle` and `IniToggle`, each take an optional callback called `changed`. That callback runs after the value is stored and `Ws.SaveSoon()` is queued. Positional callers never notice the names. Any caller using a named argument does, and at least one page already writes `appearance: ControlAppearance.Secondary` for the button and `onChanged: Rebuild` for a toggle. Neither name exists here, so those calls fail to compile.

For the button, I'm renaming `look` to `appearance`. That word is already what callers reach for, because the value goes straight into the `Appearance` property of the Wpf.Ui `Button`. Making the parameter match the property is less surprising than keeping an unclear alias. A named call like `appearance: ControlAppearance.Secondary` then compiles as written, with no change to the call site.

For the callback, the page code and the base class disagree, so something has to move on both sides. I'm settling on `onChange`. It reads as an event-style hook and is short. I'll apply it to all six helpers together so the family stays uniform. Renaming only `ToggleRow` would leave `IniCombo` and `SettingCombo` with the old `changed`, and the next page author would hit the same mismatch. The page calling `onChanged: Rebuild` on `IniToggle` then has to switch to `onChange:`. Supporting both spellings through an overload would only bake the inconsistency in, so I'm not doing that.

Inside the class, the wrappers forward the callback in two different ways. `SettingCombo` and `IniCombo` call `ComboRow` with the named form, so those have to become `onChange: onChange`. `SettingToggle` and `IniToggle` pass it positionally to `ToggleRow` and keep working, but I'll rename their own parameters to match. `ComboRow` invokes the callback in two places, once in the dotted-choice click path and once in the dropdown's selection handler, and both must use the new name. Otherwise the code either fails to build or silently stops notifying. The invocation order stays the same in every helper: set the value, apply it in `ComboRow`, queue the save, then invoke the callback.

Beyond the page I already know about, I still need to search the project for named `changed:`, `look:` and `onChanged:` arguments. Any page still using the old names will break once they're gone. The same build failure also comes from other helpers called with argument names they don't have. Pages pass `accent:`, `text:`, `row:`, `hint:` and `chevron:` to `Card`, and those calls are probably best rewritten positionally against `Card`'s real signature. That work belongs with the page files, not this class. Cleaning those up may also leave some `using` directives unused, which is worth checking.

For verification, the first bar is a clean build with no unknown-named-argument errors. Behaviourally, a test or manual check should confirm a few things. Clicking an `IniToggle` row that has an `onChange` callback writes the dvars.cfg flag as "1" or "0" and then runs the callback exactly once. Setting the initial `IsChecked` does not run it, since only `Click` is wired. Picking a choice in an `IniCombo`, through either the dropdown or the dotted form, stores the choice's value before the callback fires. `SmallButton` with an explicit appearance shows that appearance, and it falls back to Secondary when none is given.